Under Mono, off Windows, a named Mutex is visible only inside its own process. The lock that keeps the Bluetooth peripheral to one running program therefore has no effect across processes, and two copies can both try to drive the radio. The guard must hold across processes on every platform.

Right now HidLink takes the radio by creating a System.Threading.Mutex named Local\BleHid.Peripheral and uses isFirst to decide whether it owns the radio. When isFirst is false, it closes the handle and the supervisor tries again in 5 s. On Windows this is a kernel object shared across processes. Under Mono the name stays inside one process, so every process sees itself as first. The project now has a NamedMutex wrapper that Program already uses for its single-instance check. On Windows it keeps the kernel mutex. Elsewhere it takes a file lock in the temp folder. I am switching the field and the constructor call to that wrapper rather than writing a second file-lock path here.

The wrapper also tracks names this process already holds. That matters because closing any handle to a file drops all of that process's locks on it. A second attempt from the same process must report isFirst false without opening the file again. ReleaseRadioMutex disposes the handle as before, which probably needs no change beyond the type, but I should check it. A test should show that a second process gets isFirst false while the first holds the name, and gets true once the first has disposed it.